When an appointment is flagged as a home visit and a note is typed, the saved note loses the home-visit marker and only the typed text is stored. The marker should sit on its own first line above the current note text.

Right now, when cb_domicile is checked, the save path builds noteRDV from DOMICILE_STR, a newline and _noteRDV with any existing marker stripped. _noteRDV is probably the previously loaded note, not what is in the box. Then, whenever noteRDV is non-blank, the code sets noteColor to red and overwrites noteRDV with tx_noteRDV.Text. With the box checked, noteRDV always holds the marker, so that overwrite always runs and throws the marker away.

The fix is to build the checked case from tx_noteRDV.Text, still stripping DOMICILE_STR so the marker appears only once. The non-blank branch should then only set the colour. I leave the unchecked branch alone. A test should check three things. Saving with the box checked and "Chien nerveux" typed stores the marker, a newline and the note. The item text ends with the same content. Reopening the item and saving again through setNoteRDV stores a newline followed by the note. Opening an existing item needs the test helper to accept an item id.